When the last race of the daily chain is lost and the player comes back after midnight, the chain gets stuck: nothing becomes active and it never starts over. It should restart at the first race, as it does after a missed day.

Refresh resets the chain only in two cases: when the day is past ClearedDay + 1, or when every race is won and no cooldown is left. A loss sets ClearedDay to today. After losing the final race (day GetMaxStep() - 1), the next day equals ClearedDay + 1, so there is no reset. The loss's cooldown may still be running and not every race is won. The else branch only activates a state when day < GetMaxStep(), so nothing happens and the player is left with no race. I will add an explicit reset when day >= GetMaxStep(). The states[day] lookup is already kept in bounds by the day < GetMaxStep() check. Widening the missed-day rule would cover this case but would also reset the chain on an ordinary next day.

While here, a win sets ClearedDay to DaysFromStart + 1. That means skipping the day after a win does not count as missing a day, which contradicts its own comment. I will set ClearedDay to today for both outcomes so the missed-day rule treats wins and losses the same.

A test should lose the last race and move one day forward with the loss's cooldown still running. It should then check that the current race index is 0 and day 0 is Active. The test helper that advances the day needs an option to leave the cooldown in place.